The gold-bonus test checks the price, the payment and the server's bonus count, but it never checks the name the popup shows. A wrong or missing title would go unnoticed. The test should also confirm that the popup's title is the bonus name from the price list.

In this test, the fourth screen (s[3]) is the gold bonus popup. Today the test asserts that its info_ball line ends with "50", that the user's "oros" value is 50 afterwards, and that the statistics GUI's prima_local element reads "2". The comment says the popup uses the price list's price. It says nothing about the name, even though the popup presumably draws its title from the same entry. So a regression that dropped or mislabelled the title would still pass.

I'll add one more assertion to that step, written the same way as the others: Line(s[3], "text_title") must end with "\"Team bonus\"". I'll widen the comment to say "name and price". Checking the end of the line with EndsWith, as the neighbouring checks do, keeps the test tolerant of whatever prefix the serializer writes. The companion change that makes Program public is probably there so the tests can reach the simulator's static state, but that is worth confirming separately.